The comments in the DataSerializer code for the event-dungeon messages name enum members that do not exist in the enums they describe. Examples are NUMBER_OF_TRIAL_ARE_INSUFFICIENT, SERVER_MAINTENANCE, RESULT_SUCCESS, BOSS_SHIELD_FIST, PHASE8_2 and INVALID_CONTENTS. These comments are meant to record the wire-number contract. Anyone who checks a mapping against them, or changes one, is misled. Please make the comments name the real ResultCode and eGiantBossPhase members, such as OK, TABLE_DATA_ERROR, NOT_FOUND_EVENT_USER and GIANT_BOSS_PHASE_END, with the same numbers. The encoding itself must not change.

The serializer for ResEventDungeonBattleStatus and the giant-boss messages encodes result codes and phases through explicit switch tables. Comments beside those tables document the wire contract. The tables themselves use real members: the battle-result writer, for instance, has cases for ResultCode.TABLE_DATA_ERROR writing 2 and ResultCode.ALREADY_RECEIVE_REWARD writing 3. The prose around them uses names from some other vocabulary. It says 2 is NUMBER_OF_TRIAL_ARE_INSUFFICIENT, that BOSS_SHIELD_FIST is phase 5 and PHASE8_2 is 11, and that 3 is INVALID_CONTENTS. None of these match the code right next to them, so the comments undercut the warnings they carry that readers and writers must change together.

This is a documentation fix only. I won't touch the switch statements or any value they write; I will just rename things inside the comments. In the battle-status reader, 2 becomes TABLE_DATA_ERROR and 4 becomes NOT_FOUND_EVENT_USER. The giant-boss numbering note becomes "2 is TABLE_DATA_ERROR". The battle-info writer's note becomes "even when the result is OK (0)". The phase example becomes GIANT_BOSS_PHASE_3_1 at 5 and GIANT_BOSS_PHASE_END at 11, which fits the 0 to 11 declaration-order range already stated. The result-message note names ALREADY_RECEIVE_REWARD as the value 3, which is the member that case actually handles.

The XML summary on the battle-info ResultCode writer needs more than a name swap. It currently says the value 2 differs "unlike in ResEventDungeonBattleStatus, where it is 4". With the correct names, both messages put TABLE_DATA_ERROR at 2, so the sentence has to become a similarity: "as in ResEventDungeonBattleStatus, where NOT_FOUND_EVENT_USER is 4". A simple rename would leave a false contrast, so I'll reword it. The remark that ALREADY_RECEIVE_REWARD does not exist in the battle-info result code still needs a check against that enum before I keep it. The same kind of comment drift appears in other serializer files, such as the give-up, game-loading, giant-boss start and status, rank-list and devil-castle writers. Those should be corrected in the same pass so the names agree everywhere.

Nothing at runtime changes, so existing round-trip tests should behave the same. I'd still like a small test that ties the comments to the real behaviour. It should check that a battle-info message with result OK starts with 0x08 0x00 and that TABLE_DATA_ERROR encodes as 2. It should also check that GIANT_BOSS_PHASE_3_1 and GIANT_BOSS_PHASE_END write 5 and 11 as field 2, and that ALREADY_RECEIVE_REWARD in the battle result writes 3. That way, if the tables drift, the test fails instead of the comments quietly going wrong again.